The clan tests do not cover clan invites that reach a club while it is offline. A player who was invited to two clans while away should see both invites in the news tab on the next start. Each invite should show the translated invite title, its message with the sender's club and the clan name filled in, and accept/reject buttons. Rejecting one should remove its row and drop it from the stored data. Accepting the other should put the club in that clan, with the clan name shown on the club overlay and the main screen. This path is easy to break silently, so a test should guard it.

I want a J11 test for the invite flow from the receiving side. The existing clan tests cover creating and joining clans, and the missing-name toast, but nothing covers what happens when another club sends an invite through clanInvite and the invited club reads it later in the news tab. To build that state without a second device, I can use the server's post actions directly. For each clan I call getguest to get a fresh guest session, createClan for that guest, and then clanInvite aimed at our own customerID. After that I restart with freshDevice: false so the game reloads its stored state and should pick up the pending invites.

The news tab draws clan invite rows as children of its InfoPanel, and the row and its hitbox are set up by prefab. The J11 scene description in the other file covers the club screen and the clan panels but not these rows, so it needs entries for ModalController.clanInviteRow and clanInviteRowHitbox. Those entries should list the Heading, the TitleText, the Accept and Reject buttons and the BodyText, the same way J12 handles friend request rows. Without them, neither Actions.Shown nor Actions.Click can find the buttons.

For the expected text I take clan-invite-message from Translation. I replace {Friend Name} with the sender's club name as the guest data reports it, and {AlleVio} with the clan name. I also check the invite title and the dp-conf button label, so the test pins translated strings and not literals. I click Reject first, under the path InfoPanel/ClanInviteRowHitbox(Clone)/Heading/. Since rows are laid out in order, that click should land on the first invite, "Early Birds". That ordering is an assumption, and the stored-data check confirms it. After the rejectClanInvite reply, the first body text must be gone, and world.Stored()'s clanInviteData must hold only the second clan's ID. That shows the rejection was persisted and not just hidden.

Then I click Accept on the remaining row and wait for the acceptClanInvite reply. I poll until gameData.clanData.clanID equals the Night Owls ID, because joining is asynchronous and a plain assert would be flaky. I also assert the name appears both in the ClubOverlay heading and in the main screen's UserInfo, since those are drawn separately and either could go stale. Finally I check that gameData.clanInviteData is empty, so accepting also clears the invite in memory, not only on screen.